When the player's trigger overlaps a wall, a border or a companion standing in front, that object can displace the real target, so a bite or eat misses a bot that is in reach. Only things that can be bitten or eaten should be able to become the current target.

Right now OnTriggerStay overwrites coltag and colobj with whatever collider reported last, every frame. The per-frame read is deliberate: a bot that dies and gets retagged "food" has to be eatable where it lies. The downside is that any overlapping collider can take the slot. That includes walls, borders and a companion tagged "Comp". If one of those reports after the animal, the attack code probably sees the wrong tag, and the bite does nothing.

I'll keep the per-frame read and only accept colliders tagged "Animal" or "food", using CompareTag. Everything else is ignored and leaves the previous target in place. That still handles the death-to-food retag. OnTriggerExit stays as it is, though I still need to check how it clears the fields when a non-target leaves. A test should put a companion tagged "Comp" between the player and a bot, step one frame, attack, and confirm the bot drops to 85 health.